The main in-game HUD still names its messages and packet headers through its own `Message` and `NetworkPacketHeader` names. The rest of the game now uses the engine's `MessageType`, `GameMessageType`, `GameNetworkMessageType` and `PacketType`: the player, for example, broadcasts level completion as `GameNetworkMessageType.LevelCompleted`. The HUD needs to listen for, react to and send exactly those ids. Otherwise cutscene state, cheats, boss health, level completion, challenge updates, power-ups, survival perk rewards, the balloon mini-game and end-of-stage will not line up between senders and the HUD, and the HUD must build against the shared names.

The HUD registers its interests in `AddMessageLinks` through names such as `Message.CutsceneStart`, `Message.BossHealth` and `Message.LevelComplete`, and its `ProcessMessage` switch has one case per name. The host's end-stage request goes out as `Message.EndStage`. The context messages for game over, return to map and the custom character-selection message are written with `NetworkPacketHeader.ContextMessage`. Other classes are moving to the engine's `MessageType` and the game's `GameMessageType` and `GameNetworkMessageType`, and the map HUD writes its context packets with `PacketType.ContextMessage`. The player now sends level completion as `GameNetworkMessageType.LevelCompleted` and handles cutscenes through `MessageType.CutsceneStart` and `CutsceneStop`. If the HUD keeps its own names, at best it relies on values that only happen to match. At worst it no longer compiles, or it links ids nobody sends.

I am choosing to point every link, case and send in this file at the shared enums, cast to `int` or `byte`. I could keep the `Message` names as aliases, but that keeps two names for one id, which the reworked `GameMessages` documentation moves away from. Some names do not map one to one. `BalloonMiniGameRestartCount` becomes `GameMessageType.UpdateBalloonMiniGame`, `CheatApplied` becomes `MessageType.Cheat`, `BossHealth` becomes `GameNetworkMessageType.BossHUD`, and `SurvivalPerkReward` becomes `GameMessageType.SurvivalShowPerkReward`. For each of these I still need to check that the sender raises that exact id with the extra-info type the case casts to: `IntNetworkMessageExtraInfo`, `BossHUDMessageExtraInfo`, `SurvivalPerkRewardMessageExtraInfo`, `LevelCompletedExtraInfo` and the others.

The case labels become constant expressions like `(int)GameNetworkMessageType.EndStage`. The compiler rejects duplicate labels, so if two of the labels drawn from the three enums share a value the switch will not build. That is a useful guard, and I want any such clash fixed rather than worked around. The numeric links 44, 45 and 107 stay as they are. I am not renaming them here.

In the packet writes only the header changes. The call keeps `writer`, `true` and `null` as before. The map HUD passes `true` explicitly in its own calls, so both sides send the context message the same way. The end-stage send keeps its `true, true` flags and stays host-only, while setting `m_SentEndStageRequest` after it happens whether or not this is the host.

The language-change refresh reads `m_Hud.RecursiveObjectList` and `m_PauseMenu.RecursiveChildren` straight into a `List<GameObject2d>`. I am taking a `ToList()` copy of each instead. That keeps the index loop working whatever collection type those members now hand back, and it probably also protects against an `OnLanguageChanged` handler adding or removing children during the walk. The copy needs `System.Linq` in scope, which I still have to confirm for this file.

A test should send each shared id and check the HUD's reaction. `MessageType.CutsceneStart` and `CutsceneStop` should flip `m_CutsceneActive`. `GameNetworkMessageType.LevelCompleted` should set `m_LevelCompleted` and pass the info to `m_CompletionHUD`. `EndStage` should reach `GameInfo.OnEndStage`. Cheat, boss, challenge, power-up, perk and balloon messages should reach their branches with the right extra-info. On the host, the context-message paths should put a packet with the `PacketType.ContextMessage` header on the wire. A language change should call `OnLanguageChanged` exactly once on every object in the HUD and the pause menu.